Service provision certificates (サービス提供証明書) for home-visit services, such as 訪問介護 and 訪問看護, have no test coverage. Nothing checks that they come out with the right service, units, claim and user-burden amounts, or with the right 公費 figures. The existing certificate tests only cover cases like 居宅, 老健 and 特養. I want these certificates verified end to end. A 訪問介護 user with no 公費 should get the correct amounts. A user with two 公費 should get the 公費 claim filled in. A user with three 公費 should get a certificate in the layout that has the third page. Without this, billing errors on these certificates can go unnoticed.

Today the certificate tests cover only a few paths: a plain user, one 公費, 老健, 特養, and 居宅, where no certificate is made. Dispose cleans up the workbooks for exactly those five names. Nothing exercises a visit service code entered through サービスを入力, and nothing covers a user with two or three 公費. The three-公費 certificate is drawn by the 複数公費3 builder. In that builder, objShapes is released with MRComObject inside two branches of the shape-drawing code, but later branches such as the 理由 "8" case still call objShapes.AddShape. Depending on the data, that probably breaks or misdraws the oval markers. I'll drop those early releases there and in the matching 様式第二 builder, and leave the release to wherever the collection is really finished with.

I'll write the tests the same way as the existing ones. Each one registers a user with a distinct name, enters a code seven times, builds the certificate and reads cells back through 枠. For 訪問介護 I use code 111111. The sheet should show 身体介護1 in F26 and 1715 units across BY26 to CH26. The insurance claim should be 17595, which is the truncated 1715 × 11.40 × 0.9, and the user burden should be 1956. I'll write the arithmetic in a comment so the expected figures can be checked by hand.

For 訪問看護 with two 公費 I use code 131111. The sheet should show 2170 units in AG48 to AS48 and a claim of 22264. The 公費 portion, 2474, is what the insurance leaves, and it belongs in DY54 to EK54. That is exactly the figure that fails silently if the 公費 columns are not filled. With three 公費, the expected file is the サービス提供証明書1複数公費1 layout. There I check that Y41 to AG41 reads 13訪問看護 and that the units are still 2170. This pins down the template choice without duplicating every amount.

Dispose also needs the three new user names, 証明訪介, 証明訪看 and 証明三公, so their generated files don't leak into other runs. The 明細書 tests get a parallel set of cases, because 保存2 now writes the 様式第二 rows these certificates draw on. I still need to confirm that the 1級地 unit price of 11.40 is what the test registration sets up. I also need to confirm the 90% benefit rate for these users.